The article management and article editing forms carry their plugin and menu registrations as attribute blocks on the form classes, mixed with long lists of imports that are no longer used. One import even treats the grid base type as a namespace. This makes the registrations hard to keep consistent: the kind after the plus in each "Action+Kind" entry has to match across entries. The Artikel form files should be tidied so that they only hold form code. Every menu entry, plugin action, right and sort key must stay exactly as users see it today.

Right now the management form declares three `MenuListedPluginExt` entries for `ArtikelVerwaltung`: "Allgemein+Einzelartikel", "Allgemein+Freitext" and "Allgemein+Artikelkombination". They differ only in path, texts and sort keys "KIT0.0000", "KIT1.0000" and "KIT2.0000", and all use `StandardScopes.Global` and `Right.Manage`. `ArtikelDiskret` stacks `GUIPlugin` and `MenuListedPluginExt` attributes for the Bearbeiten, NeuVonTemplate, NeuAlsKopie and Grundeinstellung actions, once per kind. Some of them use `ConfigIdFragment.Freitext` and some use the literal "Freitext". Both files also pull in namespaces such as `OfficeKit.Regex`, `DBTyping` and several `GUIBase` sub-namespaces that the code no longer needs. The management form imports `IxvoTia.Wo5.GUITools.OKGridBase` as a namespace. It probably needs a `using static` so that its nested members resolve.

I want the form classes to stop owning their registrations. I will strip the attribute blocks and make `ArtikelDiskret` a `partial` class, so that its declarations can be split across files. Plugin metadata can then sit in one place, where the shared "Action+Kind" convention is visible at a glance. That is better than deduplicating the attributes in place, which would still scatter them over two form files. The unused imports and the `Local_PreiseBerechnenContextMenuIdentifiers` enum go as well. The batch change dialog gets its own file. I still need to check that nothing else references that enum.

The risk is losing or altering a registration along the way. Every plugin name, "Action+Kind" path, sort key, scope and right has to be carried over unchanged wherever the entries end up. A test should list the registered plugins for "KIT" and compare them with today's set: the three `ArtikelVerwaltung` entries and all eight `ArtikelDiskret` entries, including the Grundeinstellung sort keys "KIT6.0000" and "KIT6.0001". Both projects must also build with the trimmed imports.